The resolve tests call their list of service class names `Group`, and their test names speak of a "group service". The suite now uses "group" for test collections that each run on their own database, so the word means two different things. The resolve tests should say plainly what they check.

In the Clinics `ResolveTests`, the static array `Group` holds the I10 service class names. `Every_group_service_resolves_from_the_start_through_its_contract` finds the types in `VelraNo.Infrastructure.Services` whose names are in that array. It asserts the match count equals the array length, then resolves each one from a scope. The Salary `ResolveTests` follows the same pattern for I4. The suite is also gaining collection fixtures built on `GroupFixture`, each bound to its own database, such as `velrano_clinics` or `velrano_receptions`. From then on, a reader who sees "group" in the resolve tests could take it for one of those database groups. Here it only ever meant "the services listed here".

I'll rename the array to `Services` and the fact to `Every_listed_service_resolves_from_the_start_through_its_contract` in both files. I'll keep the namespace filter, the count assertion and the resolve loop exactly as they are, so the tests pin down the same thing. I'm not renaming the fixture side, because "group" fits a per-database collection better. Any other resolve tests that still use `Group` should get the same rename.